The menu item types used by Start tiles and jump lists now live in the `WindowsUdk.UI` namespace, not `WindowsUdk.UI.StartScreen`. The C# projection still refers to `WindowsUdk.UI.StartScreen.MenuItem` and `MenuItemGetOptions`. As a result, `Tile`, `JumpListTile` and `JumpListItem` cannot be used against current metadata for their menu APIs. These projected classes also need to build cleanly as self-contained partial classes. Callers should be able to get a tile's or jump-list entry's menu items and receive `WindowsUdk.UI.MenuItem` objects, with the same call shapes as before.

Today `Tile` exposes three menu methods: `GetMenuItemAsync(menuItemId, options)`, `GetMenuItemsAsync()` and `GetMenuItemsAsync(options)`. All three are typed against `WindowsUdk.UI.StartScreen.MenuItem` and `WindowsUdk.UI.StartScreen.MenuItemGetOptions`, and each forwards to `ITileMethods` with `_objRef_global__WindowsUdk_UI_StartScreen_ITile`. `JumpListTile` and `JumpListItem` have the same three shapes, and theirs use the same StartScreen-qualified types. Those types now belong to `WindowsUdk.UI`, so these signatures name types that should no longer be used. The projection has to follow the namespace. Only the type references change. The method names, parameters and the object reference each method uses stay as they are.

I change the public signatures in all three classes to `WindowsUdk.UI.MenuItem` and `WindowsUdk.UI.MenuItemGetOptions`. The ABI helpers have to agree, otherwise the wrapper and the marshaling code disagree on the generic type argument. So `ITileMethods.GetMenuItemsAsync(IObjectReference)` gets written against `IAsyncOperation<IReadOnlyList<WindowsUdk.UI.MenuItem>>`. It calls vtable slot 23 with an out pointer and throws on a failing HRESULT. It keeps the object alive across the call, marshals the result with `MarshalInterface<...>.FromAbi`, and disposes the raw ABI pointer in a `finally`. The other menu helpers and the jump-list method classes need the same retargeting, and I still need to check each of their slot numbers against the interface definition.

I could add type aliases or forwarding shims in the old namespace instead. I don't, because that would keep two names for one runtime type, and the generic instantiations in the marshaling code would not match. A single canonical `WindowsUdk.UI` type is cleaner. Any caller that writes the old qualified name will need updating, which is expected for a namespace move.

Separately, `Tile` reads `_inner`, `_queryInterfaceCache` and `_additionalTypeData`. For example, `AdditionalTypeData` falls back to `MakeAdditionalTypeData()` when `_additionalTypeData` is null. It also uses lazily created references for `ITile2` through `ITile5`. I declare these backing fields directly in the class: `_inner`, the four `___objRef_..._ITileN` fields, the query-interface cache and the additional-type-data dictionary. That way the partial class does not depend on another part to supply them. `JumpListTile` and `JumpListItem` get the same `_inner`, cache and type-data fields. Their `ThisPtr` already falls back to `NativeObject.ThisPtr` when `_inner` is null, so declaring `_inner` without setting it keeps that path working. The event table for `Changed` in `ITileMethods` also needs a backing static field. I make it `volatile` because `MakeChangedTable` probably fills it lazily and it may be read from several threads. I should confirm no other partial part still declares any of these fields, or I will get duplicate-member errors.

Edge cases: the no-argument and options overloads of `GetMenuItemsAsync` must keep resolving as distinct overloads. `JumpListTile` names its parameter `getOptions` rather than `options`, and I keep that name so named-argument callers still compile. An empty menu should come back as an empty read-only list, not null. A null `__retval` on a failed call is still disposed safely in the `finally`.

For tests, I want to cover three things. Each of the three classes' menu methods should return operations whose results are `WindowsUdk.UI.MenuItem`. Passing a `WindowsUdk.UI.MenuItemGetOptions` should reach the native call. Subscribing and unsubscribing `Tile.Changed` should still work through the event table. A compile-level check that no `WindowsUdk.UI.StartScreen.MenuItem` references remain would also catch any missed spot.